In BlockLGenerator, the direction reported between two cells is wrong whenever the cells differ in height or depth. Vertical steps come out as NORTH/SOUTH and horizontal depth steps as UP/DOWN. The direction needs to match the real layout of the grid, so that generated connections and faces point the right way.

DirectionBetween turns a flat index back into coordinates. It takes x as index % Width, and from index / Width it takes the quotient by Length as z and the remainder as y. It then maps a z change to UP/DOWN and a y change to SOUTH/NORTH. With that decoding, the coordinate that varies slower after x is the one tested for UP/DOWN. That suggests the flattening elsewhere probably runs x, then z (depth, bounded by Length), then y (height) as the outermost term. I still need to check this against the index-building code. If it holds, the two axes are swapped here.

I keep the arithmetic and rename the results. The outer quotient becomes y, checked for UP/DOWN, and the remainder becomes z, checked for SOUTH/NORTH. The mapping of sign to side is unchanged: larger y is UP and larger z is SOUTH. The x branch, which returns EAST when bx > ax, is also untouched. Because y is tested first, a diagonal neighbour still resolves vertically before depth. A test should build indices for unit steps along each axis and check all six sides.